The mouse-up zoom and pan handling for the XY view still uses an older set of names for its zoom state, helpers and enum values. The rest of the view, including wheel zooming and the click-zoom path, has moved to a newer zoom/pan state model, so this file no longer matches it. It should use that same model throughout. Rectangle zoom, reverse-drag actions (zoom out, rectangle zoom in, revert ranges) and panning should all finish and release the zoom lock the same way the other paths do. Behaviour the user sees must not change.

The mouse-up handler in this view drives all of the drag-based zooming. It updates the zoom rectangle from the drag coordinates. It then checks whether the drag ran right to left, and if so applies the configured reverse action: zoom out by the inverse of the zoom factor, zoom to the dragged rectangle anyway, or revert the axis ranges. Otherwise it turns the rectangle corners into new axis minimums and maximums. Right now it reads a `MouseActionMode` field and graph-segment corner fields on `m_zoomingInfo`. It also calls `ZoomOut`, `ZoomTo`, `fireEvent_fireLayoutZoomed`, `fireInterfaceSelectionChanged`, `InvalidateAxisLayout` and `SortMinMaxValues`, and it compares against `RightToLeftZoomActionXY.NoAction` and `AspectRatios.AutomaticFromAxisScaling`.

The neighbouring code uses different names. Wheel zooming calls `DoZoomByFactor`, sets `ZoomPanStateInternal`, and tests `WheelZooming.Off` and `ViewAspectRatio.Off`. The click-zoom path ends with `ZoomPanStateInternal = ZoomPanState.Finishing` followed by `handleFreeZoomLock()`. Device-event handling checks `ZoomPanStateInternal` against `RectangleZooming` and `Finishing`. This handler is the odd one out. I bring it in line rather than adding shims that translate the old names, because shims would keep two parallel state models alive. The risk then is that a reverse-drag zoom out leaves the zoom lock held or the state unfinished while the click path clears it.

Most of the work is mechanical, but a few spots need care. The reverse-drag zoom out becomes `DoZoomByFactor` with `1 / m_dZoomFactor`, then the Finishing state, then `handleFreeZoomLock()`, exactly as the click path does it. The revert-ranges and rectangle-zoom branches go through `CheckAndHandleValueChangingByDrag` and `CheckAndHandleValueChanged`. The invalidation calls become `FreeAllSeriesDrawData(false)` and `FreeAxesDrawData()`. The per-axis notifications become `FreeSeriesDrawDataOfAxisX` and `FreeSeriesDrawDataOfAxisY`. The pan Y delta comes from `PixelRangeToValueRange`. The state checks move to `ZoomState.ZoomingOut` and `ZoomState.ZoomingIn`. The "do nothing" reverse action is `RightToLeftZoomActionXY.Off`.

The aspect-ratio branch is the subtle one. The independent X/Y rectangle zoom should run when no aspect ratio is locked. Elsewhere, "locked" means `m_aspectRatio != ViewAspectRatio.Off`, so this branch should test `== ViewAspectRatio.Off`.

The rectangle corners now come from `MinX`, `MinY`, `MaxX` and `MaxY` instead of lower-right and upper-left fields. That could flip which value is larger in the local variables. The Y conversion already takes `Math.Min(gsr, gslr)`, and the results go through `GetMinAndMaxFromValues` before landing in `m_dBeforeZoomMin` and `m_dBeforeZoomMax`. So the ordering probably does not matter. I still want to look at the X conversion and the threshold check for small drags to confirm neither relies on a particular order.

A few behaviours must stay intact. A reverse drag set to RectangleZoomIn flips the state to zooming in and falls through to the rectangle code. Every other reverse action returns early. When `rjseu` is set, ranges are still applied but range callbacks, layout refresh and events are skipped. The pan-start branch still stores `m_dBeforePanMin` and `m_dBeforePanMax`, which the reset code in another file now restores from.

Tests should cover each of these paths. A reverse drag with ZoomOut and factor 2 should halve the zoom around the mouse-down point and leave the state at Finishing with the lock released. RectangleZoomIn should zoom to the dragged rectangle. RevertAxisRanges should restore the earlier ranges. With aspect ratio off, a normal rectangle drag should set both axes to the dragged extents whichever corner the drag starts from. A drag under the threshold should change nothing. With `rjseu` set, no range callbacks should fire.